Automatic downloads are tied to the wrong schedule. When auto-execute is enabled for downloads, the install check only queues pending downloads if it happens to run during the download start time's minute. The install check is driven by the update check schedule, so the two times rarely line up, and auto-downloads silently never happen unless both are set identically. Auto-downloads should be queued when the install check runs at the configured update check time. The log message for other runs should name that time.

Right now InstallCheckJob reads only the download configuration. When _downloadConfig.AutoExecute is set, it compares the current hour and minute against _downloadConfig.StartTime. It queues DownloadJobs for components in UpdatesAvailable only when both match. Any other run logs that downloads will be scheduled at the next download start time. This job probably runs on the update check cadence, so matching against the download start time means the minute window is usually missed. The problem is the choice of clock, not the comparison itself.

I'll have the constructor also take configurationService.UpdateCheckConfiguration into a new field. The hour and minute comparison and the log message will use its StartTime. AutoExecute still comes from the download configuration, since that is what says whether downloads should run automatically. I'm not rewriting the gate as a time range or as "last run" tracking. That would be a bigger behaviour change. The existing comment already admits the double-queue risk if the job fires twice in the minute, and I'm leaving that as is apart from updating the comment's wording.

I still need to check that UpdateCheckConfiguration is populated by the configuration service and is of the same ASDUDownloadConfiguration type. I also need to check whether anything else relies on the download StartTime for this purpose. A test should pin down two cases with auto-execute on. First, a run whose hour and minute match the update check start time queues downloads even when the download start time differs. Second, a run at the download start time but not the update check time only logs.